The app has a passcode setting, and an option to ask for it again when the app comes back, but today nothing asks for the passcode. Whoever picks up the phone can open the file server and its settings. When protection is on, the passcode should be asked when the app starts and, if the user opted in, when it is resumed. After three wrong tries, or a press of back, the app should close.

At the moment Application_Launching and Application_Activated have empty bodies, so Settings.IsPasProtected, Settings.AskForPassWhenBack and Settings.AppPassword are probably stored but never checked. The GetUserPass keypad control exists. I'll use its GetPassword, passing the stored passcode, AppResources.txt_Password and 3 tries, and call Terminate when it returns false. One async void helper can serve both the launch and the resume paths.

On launch there is no page yet to draw over, so I can't call the keypad from Launching. Instead I hook RootFrame.Navigated once and unhook it right away. Then I wait for the page's Loaded event, because the keypad hides the application bar while it is open, and the page has to have built that bar first. A one-shot Loaded handler avoids asking twice. On Activated a page is already shown, so the helper is called directly, and only when AskForPassWhenBack is set as well.

Tests should cover these cases:
- no prompt appears when protection is off
- a prompt appears on start, and a correct entry reaches the page
- three wrong entries, or back, close the app
- a prompt appears on resume only when the resume option is set